The `#if REPEAT` guard comments across the model files say where the real definitions are built, for example "built in DeliveryProgressAttachment.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those file names no longer match how the generated partial-class files are named. Someone following a comment to find the live attribute, property or SQL helper ends up looking for a file that isn't there. Every such comment should name the file that actually holds the compiled definitions, using the current naming. Nothing in the compiled output or behaviour should change. This matters for navigation and review.

In the DeliveryProgressAttachment model file, several blocks sit inside `#if REPEAT` guards. These are the `[Table]` attribute on the class, the `_ModelName`/`_TableName`/`_SelectSQL` accessors, the two foreign-key navigation properties, the static `ALL`/`RowFirst`/`RowLast` builders, and the `SysDataSP` and `Search()` members on `DeliveryProgressAttachment_Search`. Each guard carries a trailing comment pointing at "DeliveryProgressAttachment.2.cs" as the place where that code is really built. `REPEAT` is presumably not defined in normal builds, so these blocks are reference copies, and the comment is the only thing that tells a reader where the live version is.

The problem is that the pointer uses the old ".2.cs" suffix. The companion files now follow a "<Model>.Mapped.cs" convention. Another model also uses a numbered-prefix form, "022_BankPaymentBeneficiaries.cs", which is inconsistent again. A stale pointer is worse than none, because it sends people searching for a file under a name that doesn't match. So each comment needs to read "built in DeliveryProgressAttachment.Mapped.cs".

I'm treating this as a plain text edit of the comment after the directive, not a change to the directive itself. The `#if REPEAT` symbol stays as is, and so does everything inside the guarded regions. That includes the `A.OTWB.B(...)` lookups, which I won't touch or interpret. I could instead delete the comments, or swap them for a generic phrase like "built elsewhere". But the file name is what gives the comment its value: it lets someone jump straight to the mapped definitions. Naming the file per model keeps that, and it stays greppable.

There are five guards in this file, four on the main class and one on the search class, and all of them need the same update. Missing one would leave a mix of names inside the file, which is confusing. The same fix applies across many other model files, such as ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail, AddressTypes, FuelType and BankPaymentBeneficiaries. Those files differ in indentation, with tabs, spaces or none, so the replacement has to keep each file's existing whitespace and not normalise it. For BankPaymentBeneficiaries, both the "022_" prefix and the ".cs" form give way to "BankPaymentBeneficiaries.Mapped.cs". That means a simple ".2.cs" find-and-replace won't catch it; those files have to be edited on their own. After the sweep I should grep for "built in" together with ".2.cs" and for "built in 0" to confirm nothing is left over.

One thing I can't settle from this file alone is whether a DeliveryProgressAttachment.Mapped.cs file actually exists with these members. The comments would just be wrong in a new way if it doesn't. I need to check the project for each referenced ".Mapped.cs" file before I rely on the new names.

Because only comments change, behaviour and compiled output should be identical whether or not `REPEAT` is defined. A build with the usual configuration should succeed with no new warnings, and the existing tests for these models should pass unchanged. A useful lightweight check could scan the model sources and assert two things. First, every "built in X" comment names a file that exists. Second, the file matches the "<Model>.Mapped.cs" pattern. That would stop the pointers drifting again the next time the naming shifts.